In the Brazilian Portuguese About panel, the first paragraph shows "...ou não.Tem como objetivo..." with no space between the two sentences. It looks sloppy in the app. The text should read naturally, with a single space after "ou não."

In the BR language class, PANEL_ABOUT_TEXT_1 is built from two string literals joined with +. The first literal ends at "ou não." and the second starts with "Tem como objetivo". Nothing adds a space between them, so the two sentences run together. The smallest fix is a trailing space on the first literal. That keeps the split across two source lines, which is probably there for readability. Putting a leading space on the second literal would also work, but a trailing space reads more clearly where the sentence ends.

The other language classes probably build the same text the same way and may have the same missing space, so they still need a look. The escaped-quote motto in PANEL_ABOUT_TEXT_2 is unaffected. A test, or at least a visual check, should confirm that the string contains "não. Tem" with exactly one space.